The test helpers that drive the dialog UI can hang forever. If the UI thread never starts, or stops answering, the suite stalls instead of failing. This matters most for the new file-watcher tests, which run the program's presenter against a watched folder and wait on dialogs. Every wait on the UI thread should have a bound, so that a stuck UI produces a clear test failure. Looking up open dialogs should also happen on the thread that owns them.

Right now the host thread is started and then `ready.WaitOne()` is called with no timeout. `OnUIThread` and `WaitFor` call `Host.Invoke` or `form.Invoke` directly, and `Control.Invoke` blocks until the target thread pumps the message. So a deadlocked or dead UI thread hangs the test run with no diagnostic. `WaitForDialog` also reads `Application.OpenForms` from the test thread, while the forms live on the STA host thread. That is a cross-thread read of a collection the UI thread changes as dialogs open and close. The file watcher tests push work through the presenter, and dialogs show up from its callbacks, so this path will be used heavily.

My plan is one private `OnThread(control, delegate, args)` helper. It calls `BeginInvoke`, waits on the `AsyncWaitHandle` for at most 30000 ms, asserts with "the UI thread did not answer", and then calls `EndInvoke`. `EndInvoke` hands back the result and probably rethrows any exception from the UI side. I prefer this to a timer around `Invoke`, because `Invoke` cannot be abandoned once it has started. `BeginInvoke` lets the test thread give up and fail. The startup wait gets the same 30000 ms bound, with "the UI thread did not start". The form scan in `WaitForDialog` moves onto the host thread and runs once per poll inside `WaitUntil`. `Seen` is still only added to from the test thread, though the scan now reads it on the host thread. One open question is that `WaitFor` marshals through the form itself, and a form whose handle is gone would throw. A test should pin that a non-responding UI thread makes the assertion fail rather than hang.